The Fibonacci fan settings panel in the trendline settings still builds its fan-display radio buttons and its level checkboxes from checkbox and radio-button classes scoped to the TrendlineSetting namespace. Other chart setting panels are being moved onto the shared custom checkbox and radio-button controls that live directly under Penguin.Controls. This panel should do the same, so that every settings screen uses one set of controls that looks and behaves the same, and so that the local copies can be dropped without breaking this panel's designer code or its build.

Right now the designer initialisation for the fan panel creates radFanDisplay_No and radFanDisplay_Yes as Penguin.Controls.Chart.TrendlineSetting.CustomRadioButton. It creates chkFan_default, chkFan_236, chkFan_382, chkFan_50, chkFan_618, chkFan_786 and chkFan_100 as Penguin.Controls.Chart.TrendlineSetting.CustomCheckbox. Sibling panels are already being switched over. The vertical-line panel moves its radios to CustomRadiobutton, and the DMI panel moves from Penguin.Controls.Chart.CustomCheckbox to Penguin.Controls.CustomCheckbox. So the namespace-local classes are on their way out, and this file would stop compiling once they go.

I'll have the constructors name Penguin.Controls.CustomRadiobutton and Penguin.Controls.CustomCheckbox in full. The field declarations are probably written as CustomRadioButton, with a capital B. The shared class is spelled CustomRadiobutton, with a lowercase b. Rather than rename every declaration and touch other partial-class files, I'll add a using alias that maps CustomRadioButton to Penguin.Controls.CustomRadiobutton. Other TrendlineSetting files get the same alias.

The checkbox name already matches, CustomCheckbox on both sides. So no alias is needed there, as long as the field types resolve to the shared class. That still needs a look in the declarations, because a leftover local CustomCheckbox in the TrendlineSetting namespace would win name lookup.

The main risk is behaviour. The shared controls may not expose the same properties or events that the rest of the designer code sets, such as appearance or checked-changed handlers. I need to confirm that each property assigned later on these controls still exists on the shared types. A test should open the fan settings panel and confirm that both display radios and all seven level checkboxes render. It should check that toggling them still updates the fan settings as before, and that saved values round-trip unchanged.